In the UIControl form's OnLoad, the flag that records whether a candidate id is already taken is misspelled as "IDuserd". It is also declared as false and then set to false again on the next line. The local should get a clear name and a single initialisation, so the id-allocation loop reads plainly. Behaviour must not change.

OnLoad sets id to 0 and then runs a do/while loop with an inner check against the used ids. If a match turns up, it increments id, sets the flag to true and breaks. Otherwise it sets the flag to false. The outer loop repeats while the flag is true, and the chosen id then goes into usedid. The flag is named IDuserd, which reads like a typo for "used". It is declared false and then immediately reassigned false, which is dead code.

I rename it to idUsed, following ordinary camelCase for locals, and fold it into one declaration. Every place that reads or writes the flag has to change together: the assignment in the matched branch, the one in the else branch, and the while condition. It is purely local, so nothing outside the method should depend on the name. The loop's logic stays the same, so a test only needs to confirm that successive forms still get distinct, lowest-free ids.